Buying the second manager only counts for the current session. After a restart the game no longer knows it was bought, and the player loses an item they paid for. The manager2 purchase should be remembered across sessions so that it is always recognized once bought.

When a purchase completes, the product ID switch in StoreManagerScript sets an in-memory flag such as isManager2Buy and does nothing else. That flag lives only as long as the object, so after a restart the manager2 purchase appears unowned unless something else restores it. I'm fixing manager2 alone here and am not assuming how the other manager cases are handled. I'll write a PlayerPrefs integer under the key "manager2" set to 1, right next to the flag, in the same case. That makes the record at the moment the purchase is confirmed.

Other code still has to read that key at startup and set isManager2Buy or unlock the manager. I need to check that part uses exactly "manager2". A repeat or restored purchase simply writes 1 again, which does no harm. A test should buy manager2, reload, and confirm the key is 1 and the manager is still owned.